PluginManager_t still carries code that writes a library's entry into the settings' plugin list on import or removal, yet every caller of ImportPlugin and RemovePlugin passes save as false. That writing path is dead weight and can mislead readers. Please remove it, keeping plugin loading from settings as it is.

Today ImportPlugin and RemovePlugin call the partial SavePlugin when save is true. SavePlugin takes ApplicationSettings_t.Instance.Plugins, drops any descriptor whose Path equals plugin.LibraryPath, and adds a new ModuleDescriptor_t when the library was imported. Every caller passes false, because a library imported into the plugins directory is found there again at the next start. So SavePlugin never runs. I'll delete its implementation here, the partial declaration and its doc comment, and both calls. The file's summary then says it only reads the settings.

I could also drop the save parameter. That would touch every call site, so I keep the signatures and document the parameter as not used. LoadConfiguredPlugins still reads the descriptor paths and the plugins directory. Separately, CommunicationModul_t loses its unused Path, so its constructor call changes too. A test should confirm that import and removal leave ApplicationSettings_t.Instance.Plugins unchanged and that startup loading still finds the libraries.